In the waiting room, models go into the scene on their own as soon as their prefab loads, in whatever order they finish. A role can appear before the scene model, and nothing places it on its scene point. The base scene object also decides this by checking the loading scene's name. The waiting room should put the scene in first, then each role at its assigned point, then the pets, the way the lobby and stage scripts already handle it.

Today ISceneBaseObj.OnUpdate calls SubmitToScene for any object that is ready but not yet valid, unless the loading scene is "stage", where CGameMain submits objects itself. In the waiting room this means each model enters in load order. A role has nothing to stand on if it arrives before the scene model, and it is never moved to the point the server gave it. Adding more scene names to that base-class check would keep scene-specific ordering inside a generic class. I am removing the auto-submit from ISceneBaseObj and having the waiting room's CSceneTick.Update do the submitting. The comment on ISceneBaseObj says the stage's CGameMain already works this way. Removing it affects every scene, so every other scene still needs a look to confirm its script submits its own objects.

Each frame, a small helper skips objects that are already valid or not ready. Otherwise it calls SubmitToScene and reports whether the object became valid. If the scene object was not submitted this frame and is still not valid, the tick returns before touching roles. Each role submitted this frame gets SetScenePoint with its "PosPoint" net property, defaulting to 0. Pets are submitted after the roles. Tests should check four things: a role that loads before the scene waits for it, a role lands on its PosPoint, pets appear, and nothing is submitted or placed twice.